The UI tests carry several hand-written copies of the same "wait for a modal dialog, act on it, close it" timer helper, and each copy is slightly different. One shared helper should replace them all. That way dialog handling in tests behaves the same everywhere, and fixes only need to be made once.

This test class has a private static OnDialog<T>. It starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form of type T. When it finds one, it stops the timer, runs the action and closes the form. Another test class has an almost identical CloseNext<T>, which returns a Func<string> that reads the text later. A third test builds the same loop inline with a 200 ms timer and a foreach over OpenForms. These are three copies of one idea with small differences.

I'm moving OnDialog<T> unchanged into the shared test helper class as a public static method. That class needs using directives for System.Linq and System.Windows.Forms. Then I delete the local copy here. The other callers change to OnDialog<MessageBoxError> and capture the label text through a closure instead of a returned getter. This works because the assertions only run after the modal call has returned. The existing calls in this file should keep resolving to the shared helper, but I still need to check how this class reaches it, for example by inheriting from that class or through a static import. The dialog and error-message tests should behave exactly as they did before.